Clicking the login button more than once opens several connect boxes. Cancelling or closing any of them removes only the newest box, so older ones get stuck on screen with no way to dismiss them. Each box's Cancel or close should remove that same box. The about window's close should do the same.

Right now btnLogin_Click builds a new connect box on every click and overwrites the connectBox field. btnCancel_Click and connectBox_Closed both call NeoManager.Remove(connectBox), so they always target whatever box was built last. They ignore the box the user actually clicked in. Once a second box exists, the first one can never be removed. Guarding btnLogin_Click against opening a second box would also work, but it changes behaviour elsewhere. Using the event sender is the smaller fix.

In the closed handler the sender is the window, so I cast it to Window. In the cancel handler the sender is the button, so I cast to Control and remove its Parent. That probably assumes the button sits directly in the window and not in a nested panel, which I still need to check. aboutWindow_Closing has the same field-based pattern, so I switch it to the sender too. A test should open two boxes, cancel the older one, and check that the older box is gone while the newer one stays.